When a data model is read back from the host into the transitory store, which is what forward engineering does, a stored procedure's parameters do not come through as they should. Reading a parameter from its procedure leaves it without a parent procedure object; it keeps only an operation id. Procedures like RAISE_SAL should keep parameters such as P_NEW after the read-back so that generated DDL is complete. The existing import test should also cover this round trip.

Today addStoredProcedureParameter in the mediation layer first calls addStoredProcedure on dmParameter.ParentStoredProcedure and then calls find on that same parent to get the IStoredProcedure. That works when the parameter was built with its parent attached. A parameter read from its procedure during a refresh from the persistent store has no parent object, though, so this path goes wrong and the parameter is probably lost. The builder already adds procedures before their parameters, so there is no need to add the procedure again from the parameter. I'll look the procedure up with find(dmParameter.getOperationId()), since the operation id is the one link the parameter always keeps. I also need to check that find handles an operation id the same way it handles the model object. If a parameter ever shows up before its procedure, find would come back empty. The ordering in the builder is what rules that out, so I'm relying on it.

For the test, I'll extend the existing DataModeler test after the foreign key assertions. It opens a model store connection over host.App through ModelStoreConnectionFactory, using a persistent seed and a complete-graph transitory seed, and calls refreshTransitoryModelStoreFromPersistentModelStore. It then asserts that DB_0 / S_0 / "Oracle Stored Procedures" / RAISE_SAL still has the parameter P_NEW. This needs using directives for the connection and graph configuration namespaces.